Two hediff comps only work under narrow conditions. A pawn that gains the immunity gene should shed the contagious hediff and get the left-behind hediff every time it is re-infected, not just once, without passing it on to nearby pawns. Separately, the hurt-consume comp should reduce severity when hit even with default settings.

The existing contagion test adds the gene, ticks 1201 and checks only one conversion: the hediff is gone and one `left` hediff exists. That hides some problems. The immunity check probably runs only once, or the state it keeps after the first conversion stops later infections from being handled. A re-added hediff might also get one more chance to spread before it is stripped. I'll make the conversion repeatable. I'll spawn another pawn `c` nearby and loop five times. Each pass ticks 1201, asserts that neither `a` nor `c` has the hediff, asserts that `a` holds exactly k `left` hediffs, then re-infects `a`. So the left hediffs must stack instead of merging, and the immune carrier must never infect `c`.

For `HCP_HurtConsume`, the current test only uses configured props with effecters. A comp built with bare defaults probably needs a look, since it may not consume severity at all. I'll add a pawn at severity 5 and hit it for 5. The assertion pins severity at 4, one unit consumed, so the default path has to work without effecter setup.